The class-reference metaclasses expose their shared singleton through short names such as aby, acv, acm and adm, whose meaning is unclear. Callers and subclass constructors cannot easily tell what they point at. The singleton should be reachable under one consistent, readable name on every metaclass.

Right now most metaclasses, such as MetaEInvalidImage, store their single shared instance in a static field with an unclear short name. Here that field is acv, and the parent EFilerError.MetaEFilerError uses aby. The static constructor creates the instance and assigns it before it forces the error type's own class constructor with RunClassConstructor, so static setup there can already use it. Child constructors link FClassParent through the parent's opaque field. Every reference has to know that name, and a look at MetaTButtonCategories shows it already uses a public static Instance. So I am standardizing on Instance rather than picking new short names.

The rename only holds if the field declarations in the other partial parts and every user move together. That includes the FClassParent links, the CreateFmt throw, and the TCollection, TRecall and stream metaclasses. Some, like the no metaclass assigning csk, may still need a look. The order inside the static constructor stays the same. A test should check that FClassParent chains resolve to the same Instance objects and that the static constructors still run without error.